The request packet class in this module has a constructor that sets about twenty text fields and looks up the text for an empty field, but no declaration of those fields or of that lookup exists, so the project does not build. The constructor should compile and its values should stay readable.

The constructor of the nested request packet type ep, kept in another part of this partial class, assigns a set of fields by name and calls 퀙 to get the text for an empty field. None of those names are declared in any part of ep, and 퀙 cannot be reached from inside ep under that name. I declare each field as a public String property with exactly the name the constructor uses, and add a private shared 퀙 that only returns a.fn.퀙(). The empty-field text therefore still comes from the one string table and is not copied here, and I leave that string unread.

Every name has to match the constructor's assignments exactly. I still need to check that no other part of ep already declares one of them. One property shares its name with the enclosing module 퀭, which needs a look to be sure it resolves. A test should build a packet and confirm that each property holds what the constructor set, and that empty fields equal a.fn.퀙().